The script editor in Rufini has three problems. Deleting the last action line can leave the action list pointing past its end. Pressing Delete in the script name box or the search box fires the Delete menu shortcut instead of deleting text. A rename made only with the Delete key is not picked up. And Add Action opens the type dialog even when no script is selected. Each should behave sensibly.

After an edit, the form rebinds lbActions to currentScript.Actions by setting DataSource to null and then back again. The action list raises no change events, so the CurrencyManager for that list keeps its old position. When the last line is deleted, that position points past the end. I can force a Refresh on the binding context's manager before rebinding. That is smaller than switching to a list type that raises change events. Delete is also the shortcut of both Delete menu items, so the menus take it before the text boxes do. A shared PreviewKeyDown handler on tbEntryName and tbSearch that marks Delete as an input key hands it back to the text. Delete raises no KeyPress, so for the name box that same handler also sets nameChanged. Otherwise tbEntryName_KeyPress never flags the edit. tsmAddAction_Click gets an early return when lbEntries.SelectedValue is null, because added actions have no script to go into.

The tests should pin down four things. Deleting the final line leaves only "If". Delete preprocessing returns MessageNeeded in both boxes. Changing the name box text renames the script. Add Action with nothing selected shows no dialog.